The column stirrup-zone calculation no longer fits the current project data model. It reads the column length, the shear resistance limit and the section geometry through old members and access paths. It also derives the effective depth from length and concrete density, which makes no physical sense. As a result, the code fails to build against the reshaped data classes. Where it does run, it gives wrong check-point steps and zone lengths. The wanted outcome: vertical-force zones for columns are computed from the column's geometric length, the concrete shear resistance Vrdc and a proper effective depth, using the current data model.

Today the routine takes the column length from `columnBundle.ColumnSettings.CoreExtension`. It uses the same value for the default segment depth, where it divides by `nr`. It recalculates the element with `prd.Recalculate(true)` and reads results through `prd.Issue.Get<AllCalcTypeData>()`. The force limit comes from `VerticalForce.Resistance`. The shape comes from casting `prd.Element` with `as ShapeSettings`. The spacing helper and the gap post-processing are called through members with unclear names such as `MCCBHNLEHMBJABAHCGJNEKOKLBECDIJBPEMM`. Judging by the surrounding edits, the data model has moved. The current calculation now sits at `Issue.Current.Current`, shear results live on `ShearData`, and the element exposes its section as `Element.ShapeData`. This file has to follow those moves.

The real defect is the effective depth. The comment above `movemCFG` says the step is 0.9·d·cotθ, with d the effective depth. The present code instead computes `el.Length - el.ConcreteDensity * el.DistanceToEdge`, which multiplies a density by a distance and subtracts that from a length. The number it produces is not a depth. I will compute d as the section height minus the distance to the edge. That matches the worked example, where d = 0.5 and cotθ = 2.5 give a step of 1.125. I also expect the `as` cast to return null whenever the element object is not itself a `ShapeSettings`, which would fail on the next line. Reading `prd.Element.ShapeData` directly removes that risk.

For the force limit, I will use the concrete shear resistance `Vrdc` from the current calculation's `ShearData`. `CalculateVerticalForceGreaterThenIntervals` looks for where the vertical force exceeds what concrete alone carries, and that is exactly what Vrdc is. I could have kept a resistance figure on the vertical-force block, but it would be a second copy that can drift from the shear result the recalculation just produced. The column length becomes `columnBundle.GeomLength`, both for `aggregateExtension` and for `defaultDepth`, so that both stay tied to one geometric source. `minGap` will come from `SpacingIncrement`, the same quantity the code already uses to derive `nr` when it is not positive. The recalculation becomes `prd.Calculate(out _)`. I will discard its out value here, though I should check whether a failed calculation needs handling before I read Vrdc.

The helper calls get readable names: `CalculateSpacing`, which returns `Reference`, `SpacingIdeal` and `SpacingMax`, and `ApplyExtremeGaps`. The logic stays as it is. When `Reference` is set, the ideal spacing is used; otherwise the spacing is the minimum of ideal and max, then floored to the increment. `ApplyExtremeGaps` still runs twice, once after the zone list refresh and again after the balancing loop. The second call is needed because balancing changes zone lengths and counts.

Edge cases. If the distance to edge reaches or exceeds the height, d becomes zero or negative, so `movemCFG` does too. The check-point loop that follows needs a look for that case. The cast to `ShearData` assumes the shear slot holds that type, and it will throw otherwise. If `GeomLength` is zero, every segment has zero depth. The `nr <= 0` fallback stays in place.

Other callers that read `CoreExtension`, `MinimumSpacing` or `Issue.Get<...>` probably need the same migration, and the spacing helper's result type must really expose the three named members. Tests should pin the check-point step to 0.9·(height − edge distance)·cotθ, for example 1.125 for d = 0.5 and cotθ = 2.5. They should also cover the flooring of 0.237 to 0.225 with a 0.025 increment, the ideal-versus-min spacing choice on both branches of `Reference`, and `defaultDepth` equal to `GeomLength / nr`.